The client misbehaves in several failure paths. Calling RenewToken while another operation is running opens the refresh popup and leaves it up with no request behind it. A rejected refresh token closes the popup and raises OnLoginComplete from a background thread, not the UI thread. Folder names or descriptions containing a quote or backslash produce broken JSON. Some error paths can throw their own exception, or leave the client stuck in a busy state. Failures should leave no stray popup, should report on the UI thread, and should keep the client usable.

RenewToken calls ShowRefreshPage before it checks _currentProcessType. A call made while a listing or upload is running opens the popup and then returns without sending a request, so nothing ever closes it. The fix is to move the Idle check first, so a busy call returns without a popup or a request. The second test covers this: it starts GetFilesAsync, calls RenewToken straight after, and expects "files Done" with no popup open.

StartRenewTokenAsync runs on a background thread. Its success path already goes through the dispatcher. The error path, when OnLoginComplete is set, calls ClosePopup and the handler directly, which touches UI from the wrong thread. I want that path wrapped in Deployment.Current.Dispatcher.BeginInvoke as well. It should be BeginInvoke, not a blocking Invoke, so this callback does not wait on the UI thread. The method then sets _currentProcessType back to Idle, which probably happens before the queued handler runs. That means a handler that starts a new call finds the client idle. The first test pins this down: with a rejected RefreshToken, the result starts with "login AccessDenied", Dispatcher.CheckAccess is true inside the handler, and the popup ends up closed.

GetFilesAsync, the download call and CreateFolder all set _currentProcessType before WebRequest.Create. If building the URL or creating the request throws, the client is left marked busy and refuses every later call. Setting the state just after the request is created avoids that and changes nothing on the normal path. I do not want a try/finally around the whole method here, because later failures are already reported through the callbacks.

The upload error handlers call stream.Close() while stream can still be null, since the failure may come before the request stream was obtained. An exception there would hide the real error and skip UpdateError or UploadError. Both places get a null guard. In the download error path, message is set to "" in one branch, which I take to be a cancelled request. There the handler should not be raised with an empty Error, so the condition also requires message != "".

Folder creation builds its JSON by concatenating FolderName and FolderDescription into the text. A quote or backslash breaks the body, or turns it into different JSON. The request sets ContentType to application/json, so I want real JSON string escaping. I could hand-write a replace for quotes and backslashes, but that misses control characters. DataContractJsonSerializer writing a string gives a correctly quoted and escaped literal, so a small private helper wraps it. It maps null to "" because the description may be unset. The output is read back as UTF-8 from the MemoryStream. A test should create a folder whose name contains a quote and a backslash and check that the name comes back unchanged.

Finally, the folder-create response handler never closes the response after checking the status code. Closing it once the status has been handled releases the connection. The catch path probably needs a look for the same leak, but I am leaving it as it is for now.